In the query's GetData, a condition on a report counter field, such as the call setup success count (F0002, reported as MC0060400000002), should filter by number, the way indicator fields already do. Today a filter like ">= 1" on such a counter probably does not give the numeric result, so users get wrong rows. Counter filters need to work and be pinned by a test.

The query test already shows numeric filtering on indicator fields. MC0060400000020 with ">" 0, combined by "and" with pn "<" 30, returns S1 at hours 10 and 11 from ne_sector_c. Nothing yet checks a report whose field maps straight to a raw counter column in perf_sector_1x_c_hw_v6_3. My guess is that the filter for a plain counter goes down a different path from a computed indicator. That path may compare the value as text, or it may miss the mapping from field code to column. I still need to look at how GetData builds the condition for counter-backed codes.

For the test I want a counter with useful data without writing new fixture rows. So I copy F0020 into F0002 with an update and reuse the existing data. Then I call GetData with report MC0060400000002 and city 1, on cells S1, S2 and S3. The condition is FieldCode=MC0060400000002 with ">=" and 1. I expect exactly S1:10, S1:11 and S3:10, ordered by oid and start_time. Using ">=" with 1 also pins the boundary: a row whose counter is exactly 1 must stay in. A mistake between ">=" and ">", or a string comparison, should change that set.